When filter and test-call settings are saved for a comms path, the path's config is resent in the background. The caller returns before the device has it, and any failure is lost. The resend should finish, as a write, before the caller continues, and its errors should reach the caller.

Today SendFilterAndTestCallSettings merges the settings into the stored JSON and saves it. It then starts a Task.Run that calls SetParameterAsync and DoCommandAsync on a new SendCommsPathConfig, and nothing awaits that task. The SendConfigMsg it builds carries only the DeviceUid. No ConfigCommand is set, so the handler probably isn't told this is a write. Because the work runs detached on the same _commsConnection, its packets can interleave with whatever the caller sends next. Any exception goes unobserved. The same pattern exists in the sibling SendFilterAndTestCallSettings(configData), which the method that builds a packet and returns data.ToArray() calls.

The method is a synchronous void, and so is its caller. Making it async would ripple through those signatures. Instead I block with GetAwaiter().GetResult() on both calls and set ConfigCommand.RequestWrite, so exceptions reach the caller. Blocking could deadlock under a synchronization context, and that still needs a look. I'll fix the sibling method the same way and update the comments that describe a background send.

Once the send actually runs in line, GetConfigSubType probably has to cope with a device that has no config row or no SubType. It should give 0 rather than dereference null. A test should show that the comms path config has reached the device when the call returns, and that a failed send surfaces as an exception.